The gacha character icon group can throw a null reference while resetting when some slots in its card icon array are empty. Tapping a card that is not yet open also wrongly marks the detail view as open. Both should behave sensibly.

The reset loop in Production_GachaCharaIconGroup walks every entry of m_charaIcon. For each one it applies a zero-duration DOScale to zero and then calls ResetValue. If an entry is null, probably because fewer cards were dealt than the array holds, the first access to transform throws and the rest of the reset never runs. I'll skip null entries so the remaining icons still reset. NewProduction_GachaCharaIconGroup has the same loop, so I'm applying the same guard there.

In the tap handler, mIsOpenDetail is set to true as soon as an icon is found, before icon.mIsOpen is checked. A tap on an unopened card therefore flags the detail as open even though the detail branch is never taken. I'll set the flag inside the mIsOpen branch, next to the SetBottomButton call. Tests should check that a reset with a null slot doesn't throw, and that tapping an unopened card leaves mIsOpenDetail false.